The character's feet and top sensors seem to treat the player's own collider as ground or ceiling, so the character can look grounded or blocked while in mid-air. Landing is also meant to play one of the character's landing sound effects, and it should do so audibly. Both need fixing and need tests that keep them fixed.

The collision-ignore test already checks that triggers are skipped and that plain walls are not. It says nothing about the player's own box overlapping its feet and top sensors. The sensors probably set their on-ground flag for any collider that passes the ignore check, and the player's own collider passes it. I want the test to call ResetOnGroundState on both the Feet and Top parts, feed each one World.Player.collider through OnTriggerStay, and then assert that IsOnGround stays false. OnTriggerStay is non-public, so the test reaches it through reflection with BindingFlags.Instance | NonPublic. That means adding a System.Reflection using. I don't want to widen the component's API just for a test. The sensor code itself still needs the guard against the owner's collider.

The landing test stops at checking the state and the "landing" animation. It should also check that the player's audio clip is one of GameCharacter's LandingEffects and that it is actually playing. This way a clip that is picked but never started still fails the test. The landing code may need changes so that it picks and plays the clip when entering LANDING. That still needs a look.